The error-counting and output-filtering helpers for calculation results use terse local names (ret, v, s, props) that make them hard to read. Give these locals descriptive names so the code is easier to follow, with no change in behaviour.

CountOutputErrors starts from output.Errors and splits StatusCodeLong on '#'. For each piece whose upper-cased text contains "ERROR" but not "NOERROR", it increments the running total, then returns it. The logic is fine, but the names ret, v and s say nothing about what they hold. Renaming them to count, segments and segment makes the intent readable. In FilterOutputDataIfError I rename props to outputProps, because it holds the properties of CalcuationOutputData. I leave the loop variable p as it is, since it is used throughout the rest of that loop body.

This is purely a rename of locals. The Split, the ToUpper comparisons, the nested conditions and the skipNames lookup keep their exact form, so there are no new edge cases. I am tempted to fold the two ifs into one, but I leave them as they are to keep the edit mechanical. Nothing outside these methods refers to the locals. Any existing tests of error counts should pass unchanged, for example a status like "NoError#Error" with output.Errors at zero giving 1.